Memory use in the journal view keeps climbing the longer the application runs. Every time the filter settings of the FilterDataContainerList are loaded from or saved to their XML string, the process grows and the memory is never given back. The filter load and save behaviour should stay exactly as it is today, with the same "CustomRoot" XML format, but repeated calls must stop leaking memory.

Both the deserialize path and the serialize path of FilterDataContainerList build an XmlRootAttribute with ElementName "CustomRoot" and then construct a fresh XmlSerializer for typeof(FilterDataContainerList) with that root. XmlSerializer only caches its generated assemblies for the plain type-only constructors. With a root override it emits a new dynamic assembly on every construction, and that assembly can never be unloaded. So each load or save of filter settings leaks permanently.

The fix is to keep one serializer for the whole process in a private static field, serializer_, created lazily the first time either path needs it. I'd rather not switch to the plain type constructor, because that would change the root element name and break strings that are already stored. A shared field is fine here because both paths use the same type and the same root. A Deserialize or Serialize call on one instance can run on several threads at once. The lazy null-coalescing assignment could race and build two serializers on the first call, but that costs only one extra assembly, so I won't add locking for it. The per-call XmlRootAttribute is still built but goes unused after the first call, which is harmless. A test should round-trip a list through serialize and deserialize several times, checking that the output keeps "CustomRoot" and that the same serializer instance is reused each time.